Turning rain or lightning off in the game does not take effect. Also, loading a level's objects at start registers each shape in the editor's shared object table from the game loader, which should not happen. Weather toggles should switch off cleanly, and loading should populate the scene without touching that table.

Rain and Lightning forward `act` to the weather object through `SendMessage("IntRain", act)` and `SendMessage("IntLightning", act)`. `act` is an int. I expect the receivers take a float intensity, and Unity's SendMessage will not convert a boxed int to a float parameter, so the off call probably fails. The branch only runs when `act == 0`, so I can pass the literal `0f` and keep the `LightningToggleChanged` message as it is. Changing the receivers' signatures instead would affect every other caller, so I prefer fixing the argument here.

The other part is in the loader that builds shapes under `Special`. When `GBgame.load_level` is false, it increments `nn_load`, assigns `GB.Rage.id` (from `nn_load`, or the saved `n` if it is nonzero) and calls `Draw_my.all_object.Add`. `Dictionary.Add` throws on a repeated key, and mixing a running counter with saved ids makes collisions plausible. I will drop that block. Where ids and registration now belong (probably in the editor's own loading) still needs a look, as do any other uses of `nn_load`. A test should load a level twice and toggle weather off, checking that no exception occurs and that rain and lightning actually stop.